The pattern command's preview is not tied to the project's active origin, even though the pattern operation computes its copies in that origin. If the origin moves while the command is open, the preview can disagree with what OK produces, and no axis is drawn over the preview. The preview should follow the active origin and show the pattern's axis. Both should disappear cleanly on OK or cancel.

Right now the command starts without listening to Project.ActiveOrigin and puts no axis symbol into the viewport. UpdatePreview therefore has nothing that refreshes it when the origin's frame changes. I'll override OnStart: after base.OnStart, keep a reference to the active origin and subscribe to its FrameChanged. Then create a coordinate-system symbol through Core.Symbols.Util.CreateNewCoordinateSystem with an empty Frame, mark it invisible until there is an axis to show, and add it to Viewport.OriginManager. Doing this in OnStart rather than at construction ties the subscription and symbol to the command's active lifetime, so a command that is never started leaves nothing behind.

The undo side goes in a small EndPreview that unsubscribes and removes the symbol. It null-checks both fields so it stays harmless if start never ran. It must run on both the accept and the cancel path, after Cleanup, so preview entities are gone before the feature list changes. Forgetting either path would leave a stray handler on the origin and a dangling symbol in the viewport. The sibling pattern command needs the same treatment. A test should drive the ribbon button and OK, then check that the command is inactive and the pattern is added. Ideally it also checks that the axis symbol is no longer in the OriginManager.